The function block autocomplete provider is out of step with the shared autocomplete and entity definitions. It still fills its rows through the old per-column name constants and subscribes to the old POU-specific event identifiers (remove, create, update POU). The sibling providers for functions, device comments and SFC action qualifiers are being moved to the common column and event names, and this provider has to follow so the controller builds and behaves the same way. Function block suggestions should keep appearing and should still refresh when a function block POU is created, deleted or edited.

Right now this provider builds its DataTable rows from three sources: project function block POUs whose FunctionMode matches the safety mask, unit function blocks from the intellisense data, and instruction data filtered by a HashSet of names already present. Each row sets four columns (icon, name, data type, comment) using keys from AutoCompleteConstants such as StrInstructionDataRowNameIndex. On the first pass, when m_slotIdFBDeleted is still zero, it finds the FbFunFolder under the project root and connects three slots for Project.Types.FbPou: InvalidateFB on Events.Remove_POU and Events.Create_POU, and OnUpdated on Events.Update_POU.

The sibling providers are moving to a common vocabulary. Row columns are addressed through AutoCompleteDataColumns (Icon, Name, DataType, Comment), and element events use the generic Events.Created, Events.Deleted and Events.Updated. The device comment provider already swaps EVENT_UPDATED and EVENT_DELETED for these same generic names. If this file keeps the old identifiers, it either stops compiling or becomes the one provider still tied to a naming scheme the others have left. So I move every row assignment and the name lookup in the dedup loop over m_dataTable.Rows to the new column keys, and I map the three subscriptions one-to-one: Remove_POU to Deleted, Create_POU to Created, Update_POU to Updated. The callbacks stay as they are, InvalidateFB for delete and create and OnUpdated for update, and the FbPou type filter stays too.

I also add a using alias so that Project means Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project. The other autocomplete files get the same alias, and one of them imports that namespace directly as well, so Project.Types.FbFunFolder and Project.Types.FbPou probably resolve ambiguously once the entity changes land, for example against another type named Project. The alias makes the lookup explicit without spelling out the full namespace at each use. I prefer it to qualifying every Project.Types reference inline, which would be noisier and would not match the siblings.

I could keep the old AutoCompleteConstants names as forwarding aliases and leave this file alone. That would leave two names for the same column, and readers of the FB, function and SFC code would have to know they are the same. The SFC provider indexes columns by position (dr[0] through dr[3]) for its own rows but reads source rows by name. So the name keys must match the column names the shared table builder actually creates, or lookups will throw at runtime and the compiler won't catch it. That mapping needs a look in the table creation code.

On edge cases: the duplicate check depends on reading the Name column back out of existing rows. If that key doesn't match the key used when writing rows, duplicates between project function block POUs and the unit FBs or instruction data would slip through. The subscription guard only tests m_slotIdFBDeleted, so all three slots must still be assigned together inside that block. It also assumes element[0] exists, which is unchanged. Code that disconnects these slot ids probably needs no change, since the ids themselves stay the same, but I still want to check it.

A test should check that the FB list has one row per qualifying POU, with icon, name, data type and title in the right columns and no duplicate names. It should also check that creating, deleting and renaming or editing a function block POU fires InvalidateFB or OnUpdated through the new event identifiers. Repeated refreshes should not connect the slots a second time.